When an EnhancedTransmitterException or a TransmitterException is serialized and deserialized, for example across an AppDomain or remoting boundary, its extra details are lost. ErrorCode, AdditionalCode and the ErrorTypeInfo description and name do not come through. TransmitterException also writes its own message under the same "Message" key that the base Exception already uses. The private message is never read back. Both exception types should survive a serialization round trip with all their data intact, so callers on the other side can still inspect the error codes and texts.

Today EnhancedTransmitterException.GetObjectData only calls the base, and a comment there says outright that ErrorCode, AdditionalCode and the ErrorTypeInfo texts are not carried. Its private deserialization constructor only forwards to base. After a round trip those properties come back at their defaults. TransmitterException's GetObjectData does call base and then adds _message under "Message". That is the key the base Exception already serializes, so the add probably fails because the key already exists. Even if it did not fail, the protected constructor never reads anything back into _message.

The fix is to write each extra value under its own key, prefixed with the type name, and read it back in the matching constructor. ErrorCode and AdditionalCode go through GetByte, which probably matches their byte type but still needs a check. The two texts go through GetString. _message moves to "TransmitterException.Message" so it no longer collides with the base key. The prefix keeps the subclass keys from clashing with those of the base or of TransmitterException. That assumes EnhancedTransmitterException derives from it, which needs a look. I could instead try to reuse the base Message, but _message may be null and may differ from what the base reports, so it needs its own slot. The values are added after base.GetObjectData, which keeps the base data first.

Null strings are a case to handle. AddValue with a null string is fine, and GetString returns null for it, so a null description, name or _message round-trips as null. A test should serialize each exception with a formatter and check that ErrorCode, AdditionalCode, both ErrorTypeInfo texts and the message are equal after deserialization. It should include one case with a null _message, and one that confirms GetObjectData no longer throws on a duplicate "Message" key.